Several tests build the same DC measurement by hand: a DC waveform named "DC", one sampling event on it, and a sequence that puts it on a channel. Each copy repeats the fixed arguments, and the copies have drifted. Most name the event "M", but the event-table test uses "C", and one setup test passes a different sixth argument. I want one shared way for tests to ask for "DC at this voltage for this long, sampled N times this far apart" on a channel, with the same event name and fixed arguments everywhere. Tests should then read by intent, and later drift should not be possible.

Right now each of these tests calls Lib.CreateDcWaveForm("DC", volts, duration), then Lib.SetSamplingMeasEvent("DC", name, 0, interval, points, averaging, x, 12000), then Lib.AddSequence(channel, "DC", 1). Only the channel, voltage, duration, interval and point count really vary between tests: 101 at 1 V for 5e-2 s sampled every 1e-2 five times, 102 at 2 V for 1e-3 sampled every 1e-4, the long 10 s run with 1000 points, and so on. The fifth argument is always one tenth of the interval in these copies (1e-3 for 1e-2, 1e-5 for 1e-4), so it can be derived rather than passed.

I'll put a protected helper on TestBase, next to the other shared helpers such as Fails, that takes channel, volts, duration, interval and points. It creates the "DC" waveform, adds an event "M" starting at 0 with Interval / 10 as the fifth argument, 0 for the sixth and 12000 for the last, then sequences it once on the channel. A helper on the base class fits better than a local method in RunTests, because SetupTests builds the same pattern. It is also simpler than adding optional parameters for every argument, since no caller needs them once the event name is fixed.

Two callers change in behaviour, not just in form. EventTableHasOneEntryPerOccurrence names its event "C". With the helper it becomes "M", so the expected Events[0] must become { "A", "B", "A", "B", "M" }. The pattern, cycle, loop and count expectations stay as they are, because the pattern is still "DC" with a single repetition. In SetupTests the sixth argument was 1e-4 and becomes 0. I still need to check that this test did not depend on that value; its assertions probably concern channel setup and connection rather than sample timing, but I should confirm. In that test the DC pattern is added before the ConnectChannesl calls, and the helper keeps that order.

The tests themselves are the check. Their existing assertions should pass unchanged, apart from the event-name update, which shows that the helper builds the same measurement the inline calls did. The event-table test pins the event name the helper uses. The retrieve and abort tests still cover the long and short runs through ExecuteMeasurement.